The form's designer code uses MAX_SEG_LENGTH in several places where it has nothing to do with segment lengths: in the heights of the LB1 and l_TPHTemperature labels, the widths of l_pps1 and l_pps2, and the TabIndex of com_ComPortName. A drawing routine elsewhere also uses it as the horizontal offset iOffX. These values should be plain literals, so the form stays editable in the Windows Forms designer and the layout does not shift if someone later changes that limit. Nothing should change at runtime: every control keeps the size, tab order and placement it has now.

In InitializeComponent, several properties read MAX_SEG_LENGTH. LB1 and l_TPHTemperature take it as their height, l_pps1 and l_pps2 take it as their width (each with height 12), and com_ComPortName takes it as its TabIndex. The designer serializer expects literal values in this method. A symbolic name like this probably gets rewritten or dropped the next time the form is opened and saved. It also ties layout to a constant whose name points to a data limit, so changing that limit would quietly resize labels and reorder tabbing.

Because the constant's value stands for 21 in these spots, I'm replacing each use with the literal 21. That keeps the current layout: LB1 at 102 by 21, l_TPHTemperature at 212 by 21, both pps labels at 21 by 12, and com_ComPortName at TabIndex 21. I considered adding a named layout constant instead. I rejected it because that only swaps one symbol for another in code the designer owns, and the designer would still fight it. Literals are what the designer writes itself.

TabIndex needs a check. Other controls use TabIndex values such as 23, 26, 123 and 124. I should confirm that no other control in this form already has TabIndex 21, so tab order stays unambiguous. The change does not alter any value other than the MAX_SEG_LENGTH references, so any existing clash would be there already. Still, it is worth checking while I'm here.

The same symbol is used in the drawing code, where it sets the horizontal offset iOffX before the marker lines are drawn every 10 dots. Since the goal is to separate these pixel values from MAX_SEG_LENGTH, I'll set iOffX to 21 there too, so the marker pattern stays at the same spot. I should also search the project for any other MAX_SEG_LENGTH use that is really a pixel or index value. To test, open the form in the designer, save it, and check that those properties keep their values. Then compare a rendered marker pattern before and after to confirm the horizontal position has not moved.